When adding an Active Directory security group, the group search always starts at the root of the selected domain, whatever container or object the admin has picked. The search should start from that chosen location so results match the selection.

Right now the DirectoryEntry that feeds the DirectorySearcher is bound to "LDAP://" plus only the NetBIOS name from ADDomainComboBox, using the privileged account from Session. The searcher therefore always starts at the domain root, even though strLDAPObject probably already holds the path the user chose. I need to check how that variable is built: whether it starts with the "/" separator and whether it is empty when nothing is chosen. If empty, the bind path should fall back to the domain root as it does today.

Appending strLDAPObject to the existing path is the smallest fix. It keeps the same credentials, the same Secure authentication and the same paging setup. Setting a different search root on the searcher afterwards would split the binding logic for no gain. A test should confirm that groups outside the chosen container no longer appear. It should also confirm that the domain-root case still returns the full, paged set of groups.